The factory-template code in the SEM template manager is hard to read, and one comment in it is wrong. Local variables have unclear names such as `params1`, `samRecordParams` and `desParams`. A private helper's name suggests it does more than create autofunction definitions. One comment says width and height are passed in the opposite order to CreateStandardSEMFactoryTemplate, but both calls pass TilePixelWidth and then TilePixelHeight. The note "Remove some df" does not explain anything. I want clear names and accurate comments, with no change in behaviour, so that the next person does not misread the code.

Three places build or fill a `SemAcquisitionParameters` and then hand it to `ApplyParametersToTemplate`. CreateStandardSEMFactoryTemplate creates one called `params1`, sets the scan resolution and beam type, creates autofunction definitions, and clears every selection flag. The vacuum-specific factory template gets the object from `template.PluginParametersObject` as `samRecordParams`. It clears it, sets the MEA job type, resolution, beam mode, dwell time, MEA energy settings and a reference detector, with different values for low and high vacuum. The external tile-set path builds another `params1` from the external template's resolution and dwell time. A fourth method copies source parameters into the template's existing object, named `desParams`, and then serializes it. Each name describes the same kind of object differently, and none says what it holds.

The naming is only part of the problem. Above the ScanResolution line in the vacuum-mode method, a comment says width and height are passed in the opposite order to CreateStandardSEMFactoryTemplate. Both calls construct `ScanResolution(TilePixelWidth, TilePixelHeight)` in the same order. Someone who trusts that comment could "fix" a swap that isn't there. The comment "Remove some df" above the loop that sets AlignSelected, BriefSelected and the other flags to false also says nothing about intent. That loop makes a new factory template start with no autofunction selected, and the comment should say that. The helper `CreateOrAfDefinitions` only forwards to `autofunctionsManager.CreateAFSettings` with the definitions and the current job type. The "Or" in its name suggests a branch that doesn't exist.

I'll rename all the locals to `parameters`, and in the copy-in-place method use `templateParameters`. That method also has `srcParams`, so a bare `parameters` there would leave the direction of the copy unclear. I considered prefixes like `factoryParams` or `externalParams` for each site. Each of these variables lives in a short method or block, though, and is the only parameters object in its scope, so one plain name reads best. The helper becomes `CreateAfDefinitions`. It is private, so every caller should be in this class; I still need to search the project to be sure no other call site or reflection-based lookup uses the old name.

I'm fixing the resolution comment to say that width comes first, then height, as in CreateStandardSEMFactoryTemplate. Everything else stays exactly as it is: the order of calls, the Clear before the vacuum-specific values, creating the autofunction definitions before SetAFFactorySettings and UpdateAfSettingsBasedOnVacuumMode, and the low and high vacuum values. The comments about the Clear and about the in-place overwrite versus ApplyParametersToTemplate are still accurate and stay.

I need to watch that each rename replaces every use in its own scope. In the vacuum-mode method the low-vacuum branch reads `MeaSettings.Material` from the same object it writes to. In the copy method the serializer must still get the object that `CopyFrom` filled and that `FixReducedAreaGuids` updated. A leftover old name wouldn't compile, so the compiler catches most of this. The external path's new `parameters` sits inside a loop body, so I should check it doesn't shadow anything in the enclosing method.

This is meant to change no behaviour, so the tests should confirm nothing moved. A standard factory template should still have every autofunction's selection flags false. The scan resolution should equal the tile layer's pixel width and height, in that order. The vacuum templates should still get a dwell time of 2 µs, 5 energy levels and a user-defined detector for low vacuum. For high vacuum they should get 1 µs, 6 levels and a BSE detector. Reference energy index 1 applies in both cases. For external templates with PerformAutoFocusOnFirstTile set, a focus autofunction should end up with OnceSelected true.